Today nothing checks a template's JSON data files against the JSON schemas that sit beside them. Data that breaks its schema gets rendered anyway. I want a `validate <templateId>` command that reports schema violations. I also want `render` to refuse to produce output when the data is invalid, so broken data is caught before pages are generated.

The service registration currently wires up the theme service, context factory, render engine, the API client, and keyed command handlers for "list" and "render". Nothing there validates data. A "validate" command needs its own keyed handler, and that handler needs a validator and a validation service it can get from DI. I will register the validator behind IDataValidator and the ValidationService as singletons next to the other template services. Then ValidateCommandHandler goes in under the "validate" key alongside list and render. RenderCommandHandler now takes ValidationService in its constructor, so without this registration render would fail to resolve.

I am putting the rule for which data gets checked in one static helper on the validate handler and having render call it. That keeps validate and render from disagreeing. The helper covers pages, custom components, and layout components, and it checks Navigation as navigation-settings. The tests should pin down three things. The example passes `validate`. Bad page data fails validate and reports the path. Render then exits 1 and writes no files.